The transfer-jump user action does not build. Several of its calls pass arguments by name, but those names do not match the parameter names of the methods they call: the camera handling on scene change, the "changing scene" marker on the character, and the removal of a character from world lists. Sibling action and guard script files have the same kind of mismatch. The project needs to compile again so the game can be built and tested. Jumping through transfers must behave exactly as the current calls intend, with the same values passed.

CAUSaltarPorTransfer drives a character jumping through a transfer into another scene. When the character's m_nEscenario no longer matches m_iEscenarioInicio, it records the new scene and calls Misc.GestionaCamaraAlTransferir with a false flag. In the first of those two places it also calls SetEstoyCambiandoDeEscenario with false and 0. When it starts a jump, whether impulsed, to a hook, to a rolling ladder, to a façade or to a gutter, it calls SetEstoyCambiandoDeEscenario with true and nEscenarioFinSalto. In the cable branch, if the character has not been seen and its list flags include bit 4, it is taken out of list 4 through Globals.g_pMundo.SacaBichoDeListas.

The trouble is the labels on those arguments. The calls use bSaltoGancho, bSet and bMenosPrioritario, and as far as I can tell the methods actually declare bDesdeAsomado, bEstoy and bComunicaErrorSoloEnProcesoDeCarga. C# rejects a named argument that matches no parameter, so each of these call sites is a compile error, not a behaviour problem. The sibling files show the same pattern: CAULlevarMuerto labels the same SacaBichoDeListas flag as bNotificarMundoBicho, CAUBucear labels a Transfer argument bNotificarCambioEscenario where the parameter is probably bAnimar, and the guard script has its own stale argument names and enum members. So this is one sweep across several files, and this file is my share of it.

I keep the named arguments and correct each label to the real parameter name, so the values stay exactly as they are. I could remove the names and pass everything by position. That would compile, but the bare true or false at these sites would then say nothing about what it controls. I could also rename the parameters in Misc, the character class and the world to fit these callers. That would break every other caller that already uses the right names, and the wrong names here carry meanings of their own (hook jump, lower priority) that I have no reason to think are correct.

One detail needs care. SetEstoyCambiandoDeEscenario takes a named argument followed by a positional one, nEscenarioFinSalto. C# allows that only when the named argument sits in its own position. So I need to confirm that bEstoy really is the first parameter and the scene index the second. That does not apply to bDesdeAsomado in GestionaCamaraAlTransferir or the flag after 4u in SacaBichoDeListas, since no positional argument follows them. I should also check whether any of these methods has optional parameters that now take defaults differently. Since I only change labels, they should not.

The correct names also make the meaning clearer. The camera call passes false for "coming from a leaning-out pose", which suits a jump through a transfer. The list removal passes true for "report the error only while loading", which explains why the code checks list membership first: removal from a list the character is not in should not complain during normal play. The conditions around these calls stay as they are: the scene comparison, the not-seen test, the bit test and the branch order.

To check the work, the first test is that the whole project builds, including the other files in the sweep. After that, a jump through each kind of transfer should show no change in behaviour. The camera update runs once per scene change. The changing-scene marker is set to the destination scene when the jump starts and cleared with 0 on arrival in the first handler. In the cable case, the character leaves list 4 only when it has not been seen and is in that list.